In the chart-type picker, arrow-key navigation crashes with a null reference when no chart family list box holds the current selection. Pressing Up, Down, Left or Right in that state should simply do nothing, not throw. Keyboard handling has to stay robust.

In the key handler, the up/down branch builds listBoxList from the family list boxes (lsbColumn, lsbBar, lsbLine, and so on) and looks up listBox in it. The left/right branch calls listBox.Items.IndexOf(selectedItem). listBox is resolved earlier, probably from the current selection, and it can be null when nothing is selected or the item is not in any family. In the left/right branch that dereference throws. In the up/down branch IndexOf on a null entry probably gives -1, but it is cleaner to stop there too.

I am adding a null check that breaks out of the outer switch case in both branches. That way the key press is ignored, the same as the existing case where IndexOf returns -1 and neither direction moves. I prefer this local guard to rewriting how listBox is resolved, because callers rely on that lookup. A test should press each arrow key with no selection and check that no exception is thrown and that the selection does not change.